The volume-follower logic in MusicShape (and the similar SpectrumTest script) keeps its state in two fields with cryptic names, deltaS and g. Anyone reading the coroutines that raise the shape to the current audio level and let it sink back has to work out that one is the current fall velocity and the other is the constant downward acceleration added each physics step. Please give these fields descriptive names so the peak-and-fall behaviour is readable at a glance. Behaviour must not change at all. Only readability should improve.

In MusicShape, two loops drive a shape from the RMS volume of the audio samples. One works on localEulerAngles.y, clamped between 0 and 45. The other works on position.y, clamped between a maxYValue just below the hole and a minYValue under it. Each loop sets g to a negative fraction of the range (0.025 or 0.05 times minYValue minus maxYValue). When the mapped volume rises above the current value, the loop snaps to it and resets deltaS to zero. Each frame it adds Time.deltaTime times deltaS. FixedUpdate adds g to deltaS while inTheHole holds. So deltaS is a falling velocity and g is gravity, but the names hide that.

I'll rename deltaS to fallSpeed and g to gravity. This is a pure rename, with no restructuring, so the arithmetic, the clamps and the inTheHole guard in FixedUpdate all stay the same. I'll also leave the local variable names and the magic constants alone. Pulling the 0.025 and 0.05 factors out into named values is tempting, but it would widen the change, and the goal here is clarity of the shared state. Both fields are private, so nothing outside the class can refer to them. Still, I should check that no serialized data or inspector setup depends on the old names. They aren't public or marked serialized, so that is probably fine.

SpectrumTest repeats the same peak-and-fall pattern with identical field names, so I'll rename it the same way to keep the two consistent. BaloonStallBaloon also has a field called g, but there it holds a per-step acceleration computed from camera diffs and bend angle, not a constant gravity. Naming it acceleration fits what it actually does better than gravity would.

Since the behaviour is unchanged, any test only needs to confirm that. Given a fixed sample buffer, the shape should still snap up to the volume peak. It should then fall with speed growing by the gravity constant each fixed step, and it should still stay within minYValue and maxYValue. In MusicShape, the speed should stop growing once inTheHole is false. Beyond that, a clean compile with no leftover references to the old names is the main check.